The islander panels are cluttered with casts that do nothing, such as wrapping `localization.getValue(...)` and `dFramework.getName()` in `(string)` even though they already return text. This noise hides the casts that do matter. Remove the redundant ones and leave behaviour exactly as it is.

In this panel the particles scroll border title is set from `(string) localization.getValue("PARTICLES_SCROLL_TITLE")`. The very next line passes `localization.getValue(...)` to `setToolTipText` without any cast, so that method probably already returns a string and the cast only adds noise. The same holds for `nameField.setText((string) dFramework.getName())`. I drop both casts. I keep the needed downcasts, `(JScrollPane) getComponent(...)` and `(TitledBorder) scroll.getBorder()`, because they do narrow the type.

The same cleanup runs through the other panels: `(Component)`, `(ActionListener)` and `(JComponent)` wrappers and `(int)` on literals are removed. Casts such as `(DataTypeEditorPanelModel) model` and the `BasicComboBoxEditor` chain stay, because they narrow the type. The change should not alter behaviour. The project has to compile, and the localized titles and the framework name have to display exactly as before. I still want to confirm `getName()`'s return type before dropping its cast.